The handler that saves a custom template is hard to read. The variable holding the generated page is named `sublistr2`, which says nothing about its contents, and the client IP is logged through a redundant string conversion. Tidy both so that later maintainers can follow the flow without changing how templates are written or what gets logged.

Today the handler inserts the template through `api`. It expands tags with `fun1.gettag` once and then once more for each iteration of the loop bounded by `DropDownList1.Text`. It writes the result to `targetPath` with `File.CreateText` and logs a diary entry. The string that carries the expanded HTML through every pass is called `sublistr2`, and that name tells a reader nothing. I am renaming it to `pageHtml` at its declaration, at the initial `gettag` call, inside the loop, and at `sw.Write`. The rename is purely local and no other code refers to it.

For the diary entry, `Request.UserHostAddress` is already a string, so calling `.ToString()` on it adds nothing. One edge case: if it were ever null, the old call would throw while a plain assignment would store null in `diary.ip`. I still need to check whether `diary_insert` accepts a null ip. Otherwise, the same file content, redirect, and diary text should come out. A test should confirm that the written file and the logged IP are unchanged for a normal request.